The volume text box in the track editor misbehaves on machines whose locale uses a comma as the decimal separator. Typed values like "12.3" are misread, and the displayed value uses a comma. Volume display and entry should behave identically regardless of the user's regional settings.

Today the volume box fills its text with an interpolated string using the "0.#" format, and reads input back with a plain double.TryParse. Both follow the current culture. On a German or French system, 123 shows as "12,3". Typing "12.3" there either fails to parse or parses as a different number, depending on whether the culture uses the dot as a group separator. That value is then multiplied by ten, rounded and clamped to the breakpoint's range, so a wrong read quietly becomes a wrong breakpoint value. I'm fixing the culture on both sides, formatting with ToString("0.#", CultureInfo.InvariantCulture) and parsing with NumberStyles.Float and the invariant culture. The display and the parse must agree. Invariant on both sides makes the round trip stable and the dot consistent.

NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is fine for these small values. One trade-off: a comma typed by a user in such a locale no longer parses, so the edit is probably rejected. I accept that for predictability.

A test should set CurrentCulture to a comma-decimal culture. It should then check that 123 displays as "12.3" and that "12.34" is stored as 123 after the times-ten rounding.